Across the connection design code, calls to the optimizer still pass explicit casts on null arguments. Examples are `(UpdateDataDelegate)null` to `OptimizeEnumerator`, and `(double?) null` or `(int?) null` in constraint constructors and return statements. These casts are noise now that the calls resolve without them. They make the bearing pad thickness and weld size routines harder to read, and they differ from other call sites that already pass a bare `null`. The wanted outcome is the same behaviour with plain `null` arguments throughout.

In this bearing pad design class, four routines drive `m_optimizer.OptimizeEnumerator<double>`. Two step through the same millimetre list of plate thicknesses, for the end plate and for the bearing pad. The other two step through weld sizes for the end plate weld and the bearing pad weld. Each one passes `(UpdateDataDelegate)null` as the first argument, a setter lambda that converts millimetres through `GlobalUnitSystem.Length.mm`, the enumerator, and a `CapacityInfo`. The cast does nothing at run time. It only tells the compiler which overload to pick, and that is only needed if a null literal could match more than one parameter type.

I want to pass a plain `null` instead. Before doing that, I need to confirm that `OptimizeEnumerator<double>` has no second overload whose first parameter also takes a null. Otherwise the bare null becomes ambiguous and the build fails. The same concern applies to `OptimizeWeldSize`, `OptimizeNRowBolts` and `OptimizeDimension` elsewhere. The AISC file already passes a bare `null` to `OptimizeEnumerator`, which suggests this resolves. The setter lambdas, candidate lists and capacity registrations all stay as they are.

The matching cleanup is needed in the AS4100 and CSA weld sizing files and in the BS5950 constraint and warning code. In the BS5950 code, `(double?) null` and `(int?) null` become `null`. I should check each target type can still be inferred, for example a method returning `int?` that mixes `null` with `(int?) WarningMessage...`. A full build is the main test. Existing optimizer tests should show the same selected thicknesses and weld sizes as before.